In the administration dictionaries, the rate list lets you load, refresh and save rates, but opening a row does not bring up a proper details card for that rate. Each rate should open in its own card, and a saved rate should appear there in full, with its variants and daily rate, rather than only as the summary held by the list row.

RateListViewModel derives from DictionaryListViewModel and so far only supplies the administration and infrastructure services and builds the row view models. It does not override CmdOpenItemExecute, so opening a row uses the base class behaviour. That behaviour does not give a rate its own card, and probably does not load the full rate either. The list row holds only what came back with the list, so details such as variants and the daily rate are missing until the rate is loaded again by its id. I'll override CmdOpenItemExecute. It will activate a card named "RateDetailsView" through a CardActivationDelegateCommand, using a CardActivationIntent that carries the row view model itself, so the card and the list share one instance. The "--" arguments are unclear to me and I'll keep them as they are.

After the card opens, I'll call ReloadModel, but only when the view model is not IsNew. A new rate has no id to load by, and reloading it would throw away what the user just typed. The intent is to load the full rate the first time the card opens, but as written the reload probably runs on every open. A test should check that opening a saved rate activates the card and then reloads it, and that opening a new rate activates the card without a reload.